Adding and removing components on an owner does not work as intended. A component already owned by a different owner can be taken over silently instead of being rejected, and removing a component does not follow the ownership that adding recorded. Ownership checks should reflect the owner actually recorded. A property getter near the top also looks up the wrong entry.

The add path throws when `component` is null. It then tests `component.rhbvmk` for null and, if so, assigns `component.rhbvml = owner`. Otherwise it compares `rhbvmk` with `owner` and throws an `InvalidOperationException` on a mismatch. The remove path tests and compares the same `rhbvmk` member. So the ownership checks read a different member from the one that adding writes. Adding a component never changes what the checks read, and removing a component probably reports it as unattached even right after it was added. I'll point the null test and the reference comparison in both methods at `rhbvml`, which is the member the add path assigns. I'm not switching the assignment to `rhbvmk` instead, because I don't know what else reads `rhbvml`. Callers of `rhbvmk` still need a look.

Separately, the getter near the top passes 0 to `lvmxrj.dykfqh`. It should pass 1, so it looks up the intended entry before going through `owner.pnoghm.dqpcxg` and `tihwae`.

Tests should cover these cases:
- Adding a fresh component sets its owner.
- Adding a component that another owner already holds throws.
- Re-adding to the same owner does not throw.
- Removing a component that was never added throws.
- Removing a component held by another owner throws.
- Removing a properly added component succeeds.
- The getter returns the expected value.